TaskPickBySkuPreProcess in the RENLAVIA customs-declaration module cannot be constructed with the work context and units of work its base type requires, so this pick-by-SKU step cannot be created or resolved. Its collaborators (repository, shipping and wave-task data, allocation processors) should be wired up at construction.

Today the class declares fields such as repo, unity, unitofWork, shippingRelatedData and wavePickTaskRelatedData, and it also uses allocationProc and detailProcessor. Nothing in it sets them, and it has no constructor that passes the work context and units of work to its base. Other customization classes in this area are getting constructors that forward (unity, unitOfWork, unitOfWorkWrap) to base. So I will add one here that takes IWmsWorkContext, UnitOfWork, UnitOfWorkWrap and CacheShippingOrderRelatedData, and calls base with the first three.

The shipping cache comes in as a parameter, probably so the caller can share its instance. The repository, IWaveTaskRelatedData and both AllocationProcessor types I resolve from unity, as sibling classes do. There are two AllocationProcessor classes with the same name, the OrderProcessor one and the Common.Processor one, so I must qualify each with its namespace. I still need to check that allocationProc and detailProcessor are declared, in this class or its base. A test should resolve the class and confirm that each of these fields is set and not null.